Parsing of float values from config text is duplicated. One file has its own private `TryParseConfigFloat` helper, which tries invariant culture and then the current culture. `RtiMimicEventOptions` carries an equivalent private `TryParseFloat`. I want a single shared parsing path, so that split weights and min/max range values are read consistently and a future fix only has to be made in one place.

Today this file parses the three split weights and the minimum/maximum range values through `TryParseConfigFloat`. Another file defines that helper, which `TryPickFloatFromConfigRange` also uses. That copy tries `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` first, then falls back to the current culture. `RtiMimicEventOptions.TryParseFloat` is commented as trying invariant culture first and current culture next, so that "0.5" works everywhere and "0,5" works under comma-decimal cultures. I'll still read its body to confirm that its number style matches `NumberStyles.Float` before relying on it.

Rather than adding yet another shared utility, I'll make `RtiMimicEventOptions.TryParseFloat` internal and route every call site to it. I'll drop the private copy in the other file and update this file's split-weight and range parsing to match. Callers still handle their own failures with the same "Could not parse…" reports, and `pieces[0].Trim()` stays. Tests should cover "0.5" and "0,5" under a comma-decimal culture, a non-numeric piece that yields the parse error, and the three-piece split weights.